When the Text of a FormattedTextBlock is replaced, the new text does not pick up the control's font settings, and changing FontSize does not reliably repaint the control. New text should always show with the current font and size, and size changes should redraw visibly.

Right now TextPropertyChangedCallback clears the document and inserts the new string at LastCharacterIndex. Nothing in that callback gives the inserted runs the control's font settings, so fresh text can appear in the wrong font until something else reapplies them. FontSizeProperty is registered only with AffectsMeasure, and it has no change callback. The size reaches the runs through ApplyFontSize during MeasureOverride, but a size change never asks for a render pass.

My fix is to call ApplyFont on the control right after the insert in the text callback, and to register FontSizeProperty with AffectsRender as well as AffectsMeasure. I could instead add a size change callback, but measure already pushes the size into the runs, so adding render invalidation is the smaller step. The doc comments about "only affects measure" and the text callback need rewording in both places.

Document is null-checked with ?. in the callback, so ApplyFont still needs a look to confirm it copes with a null document. A test should set Text, then check that the runs carry the selected font and size. A second test should change FontSize and check that both measure and render get invalidated.